The calls to the error helpers `cls_stop.p_f_err` and `cls_try.p_f_err` name their arguments, but the names differ from place to place. Some `cls_try.p_f_err` calls use `l_stop`/`l_muss_anzeigen`/`l_ueberschrift`, while others use `ckb_fehler_log_schreiben`/`l_stelle`. Calls whose names do not match the method's real parameter names keep the project from building. I want every call site in the affected files to compile against the helpers as they are declared now. Each call must still pass the same flag values and label text in the same order, so stopping and error-display behaviour does not change.

Today every call to `cls_stop.p_f_err` in this file uses named arguments: `l_stop`, `l_voll_stop`, `l_err_anzeigen`, `l_ueberschrift`. Every call to `cls_try.p_f_err` does the same, passing `try_err_ex`, `l_stop`, `l_err_anzeigen`, `l_muss_anzeigen`, `l_ueberschrift`. Another file calls the same `cls_try.p_f_err` with a different set of names: `ckb_fehler_rueckmeldung_anzeigen`, `ckb_fehler_log_schreiben`, `ckb_fehler_zurueckgeben`, `l_stelle`. Both sets cannot match one declaration. So probably at least one group of callers names parameters that do not exist, and named arguments fail at compile time when the name is wrong.

I could rename the helper's parameters to fit one group of callers. The other group would still break, though, and I would be choosing names on behalf of code I have not yet reconciled. Passing the arguments by position removes the dependency on names entirely. It works no matter which names the declarations carry, so I am taking that route everywhere the helpers are called.

The risk is ordering. Named arguments may appear in any order, but positional ones bind strictly left to right. Converting as written is only correct if each call site already listed its arguments in declaration order. I still need to check both `p_f_err` signatures, parameter by parameter.

The `cls_stop` calls pass three booleans followed by the counter string. Most send true, false, true. The "full stop" case sends true, true, false, and one other file sends all false. If the second and third parameters were swapped in the declaration, those calls would silently change meaning. For `cls_try`, the exception must come first and the label string last, and I should confirm how the three booleans in between line up. The same check applies to any further files that change alongside this one.

A test should first confirm that the whole solution builds. It should then exercise one `ok == false` path and one full-stop path. For each, it should assert that `p_stop` is set, and that whether the error is displayed matches the flag values the call sites send.